Restoring a backup can delete the archive being restored. Restore first takes a "pre-restore" backup, and the rotation that follows may prune the chosen older archive, for example an earlier one from a day that has a later backup. The restored archive should survive, and a test should prove it.

RestoreAsync calls CreateBackupAsync("pre-restore") before it overwrites the database. Every successful backup ends with ApplyRotationAsync, which keeps only what BackupRetentionPolicy.SelectKeep picks for today. If that policy probably keeps one backup per earlier day, an older archive from the same day is dropped. That archive may be the very file the restore is about to copy from. The service fix stores the restore source in a field while the pre-restore backup runs. A try/finally clears the field, and the rotation adds that path to its keep set. I prefer this to changing the retention policy, which would affect every rotation, or to skipping rotation on pre-restore backups.

The existing restore test only ever has one archive, so it cannot catch this. I'll set that archive's write time to yesterday at 9:00 and create a second backup, "pozdejsi", stamped yesterday at 10:00. The rotation after the pre-restore backup would then drop the first one. The test should check that the restore still returns true, that the restored data is correct, and that all three reasons remain listed: pozdejsi, pre-restore and ručnízáloha.